When a PDF is handed to PdfDocumentParser as a byte array, the embedded "report-data.xml" attachment is not picked up, though the same file opened by path works. Byte-based callers therefore lose the Valtalin document detection and the parsed data. Both ways of opening a file should read the attachment the same way.

The byte-array constructors call RemoveUnusedObjectsFromFile before GetAttachments. The file-path constructors read attachments from the untouched file, and the doc comment says so. Stripping the images apparently also drops the embedded files, so GetAttachments finds nothing and the DataSet stays null. I will read the attachment from the original bytes first and run the stripping afterwards. The stripped bytes are still what PdfDocument.Open receives and what the context keeps, so image handling is unchanged. An alternative is to change RemoveUnusedObjectsFromFile so it keeps attachments. That is riskier, and I would still need to check whether it has other callers. Both byte constructors need this reorder, including the one that takes followingPdfBytes, and the summary comment has to be rewritten.

For the test, the existing path-only test becomes a theory that runs for both a path and bytes from the same TestPdf. It must assert ValtalinDocumentV2 from GetConverterType and the parsed result in both cases. The followingPdfBytes constructor probably deserves its own check too.